The WPF chart control's public class is still named LightningChartUltimate, and the goal is for it to be called LightningChart everywhere. Every partial file of the class needs to agree on the new name so the control builds as one type. Imports in those files that are no longer needed should be cleaned up while this is done.

The control is a sealed partial class spread over many files in Arction.Wpf.Charting. Each part still declares LightningChartUltimate, deriving from ContentControl, with different interface lists: IWeakEventListener, IChartNode, IDisposable, and in some parts A.A or IChartRenderHost. The map-rendering part also imports Arction.DirectX. A partial type only merges when every declaration uses the same name, so all parts have to be renamed together. A rename in some files and not others would leave two half-classes and break the build.

In this file I rename the declaration and keep the base type and interface list exactly as they are. I drop the Arction.DirectX import, which RenderMapItem probably no longer needs, though I should confirm that the file still compiles without it. Other parts get the same rename, and their region labels change too. Any code outside these parts that uses LightningChartUltimate also needs updating, and a build is the real check that nothing still uses the old name.